When the upgrade server cannot be reached, the upgrade dialog handles it badly. Pressing Download goes on to use an empty download link. Opening the upgrade news goes on to open an empty address. Neither tells the user anything. Instead the log should show the localized "connection problem" message and stop there. Closing the upgrade dialog should also end any download that is still running, rather than leaving it going in the background.

Right now the download handler calls OXYUPG_getLinkToDownload and writes its bOk result and the link only to the debug log. It then carries on regardless: it converts linkToDownload to a string, restarts the stopwatch and starts the download. The news handler does the same with OXYUPG_getLinkUpgNews, passing whatever it received to Process.Start. In both places I will check bOk once the debug lines after the call are written. On failure I append OLang.getString(LngId.CONNECTION_PROBLEM) to textBox_Log, the log the user sees, and return early. The debug lines stay as they are, because they help with diagnosis.

Separately, the FormUpgrade created for the check is never disposed. I will wrap it in a using block so it is disposed once ShowDialog returns, and still return true only when the result is OK. The dialog's Dispose needs to cancel and dispose m_client so that a download still in flight stops with it. The test helper that closes modal dialogs also needs rework so that Mono doesn't hang. A test should have a contract licence, a newer version and no download link. It then clicks Download and asserts that the log reads exactly the update-available line followed by the connection-problem line.